The equality code in the expression-creator argument types, including ArgTypeCounter, uses meaningless locals such as tmp_1 and tmp_3 for the equal/not-equal flag. That makes Equals and eq harder to read and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

In ArgTypeCounter, Equals stores 1 in an int tmp_1 when obj is an ArgTypeCounter and eq agrees, and 0 otherwise. It then converts that to a bool with != 0. eq does the same thing with tmp_3 inside its final else branch, after chaining eqExpr, eqInteger, eqBool, eqDecimal, eqString, eqDatetime, eqListing, eqField and eqDataSet. The numbered names say nothing about what the variable holds. I'm renaming both to equal. Each one is declared in its own method, so using the same name twice can't collide. I'm keeping the int-then-compare shape and not collapsing it into a direct bool expression. That keeps the change a pure rename that is easy to check and consistent with the sibling types.

The same rename applies in ArgTypePair, ArgSpecItem and EntityParam, including their per-field helpers like eqFirst and eqSpec. Factory and accessor temporaries such as those in GroupItemsParseRes become result. Behaviour should not change at all. Existing equality tests probably need no edits, but a test should still confirm that equal counters compare true, that a field mismatch or a non-ArgTypeCounter argument compares false, and that null is handled as before.